The service tests build their database by running SyncBase's install against an empty, freshly made Data folder. They then overwrite the admin password with a value of their own. Because of this, the database the services run against is not what a real install produces. It has none of the rows the distribution ships, such as the device-type catalogue, and its admin password is one the install never sets. The services should be tested against the database a real install makes, using the install's own admin account and password, so that the tests check what customers actually get.

Today ServiceTestEnvironment creates the DataPath folder under its temporary root and hands that empty folder to SyncBase.Sync as the ProjectPath. SyncBase therefore builds the schema but loads no shipped data. Afterwards the environment opens a unit of work, adds the DbSystemNode for this server, and resets the admin user's password to the hash of "obvato". That value is exposed as AdminPassword so the tests can log in. The result is a database shaped by the test rather than by the install.

The cause is that the test has no reference to the distribution's data. SyncBaseTests does the same thing with its own temporary setupRoot, so the fix belongs in both places. I'm giving SyncBaseTests a single internal path to the install's Data folder, copied beside the test output under install/Data. ServiceTestEnvironment will pass that path as ProjectPath. I prefer this to building fixture rows by hand or keeping an empty folder and seeding it, because the shipped files are what the setup program really reads, and pointing at them keeps the tests in step as that data changes.

Once the install data is loaded, the admin row is left as the install makes it. I'll drop the password override and change AdminPassword to "admin", which is the install's password. The doc comment will say that it is the password of the account the install makes. Any test that relied on "obvato" picks this up through the constant. The environment still needs its root folder for the services, so it will create the root itself instead of a DataPath beneath it. The node and the Product.Version property are still written afterwards, just as before.

The same install folder also has to reach the setup wizard tests, so the test projects need to copy it to their output. That build wiring still needs checking. SyncBaseTests should pin down what the shipped data yields. The admin user should still exist exactly once, and every DbEquipType should be a system row. The set of (Code, Guid, Name) should match EquipTypeHelper's catalogue, using its GetGuid, so any drift between the shipped rows and the code fails the test.